Several native wrapper structs in the interop layer carry names that do not match what they hold. The holder used with the unknown-pointer copy and destroy helpers is called NativeCounter. The holder used with the factory-pointer helpers is called NativeEventValue. The slot assignment helper is called AssignAzValue. This misleads anyone reading or extending the code. I want these names to reflect the pointer or value each one manages, consistently across every file that uses them. I also want the redundant pointer and interface casts cleaned up so the code reads plainly, with behaviour left unchanged.

Today NativeCounter is a four-byte sequential struct. Its CopyValue and DestroyValue forward to Module1.CopyUnknownPtrHolder and DestroyUnknownPtrHolder, and Module1's AttachUnknownPtr and ReleaseUnknownPtr take it as the holder of a PD_BASE.IPdUnknown pointer. NativeEventValue is the same shape but feeds the factory-pointer helpers, which hold an MPF.IFactory pointer. Neither name describes that role. "AssignAzValue" on NativeSlot is an unclear name for what is just slot assignment.

I rename by role: NativeUnknown, NativeFactory and AssignSlotValue. These follow the existing helper names (UnknownPtrHolder, FactoryPtrHolder), so no new vocabulary appears. I considered leaving the struct names and adding comments, but that keeps the mismatch at every call site. Because the types are internal, the rename only affects this assembly. The Module1 partials that declare the attach and release helpers, and the AssignAzValue definition, must change in the same step. Anything else that still refers to the old names needs a search before it will build.

The casts I drop are to void* at FreeNativeArray and delete, and to IDisposable on context. These rely on implicit conversions, assuming context's static type already exposes Dispose, which I still need to check. Layout attributes and sizes stay the same, so the native interop is unaffected. The build is the main test. A smoke test that copies and destroys each holder type would confirm the helpers are still wired to the right methods.